The scheduled job that creates safety-check meetings from plan settings is hard to read. Inside it, the meeting already generated for a plan set today is held in a variable named `st`. The form code passed to the notification task (SC028 or SC032) sits in a variable named `tile`, which looks like a misspelled "title". The sys-log service is also copied into a throwaway local just to call AddLog once. I want these names to say what they hold, with no change in behaviour, so the next person changing this job does not misread it.

The job gathers today's meetings for the running plan sets into `listMeetings`. For each plan set it looks up an already-created meeting with `listMeetings.FirstOrDefault(e => e.PLANSET_ID.Value == PLANSET_ID)` and keeps the result in `st`. It builds meetings and notices only when `st` is null. So `st` means "the meeting that already exists for this plan set", which is how the nearby comment about preventing duplicate generation describes it. I'll rename it `existingMeeting`. It is declared before the loop as `T_SC_MT_MEETING` initialised to null, and it is used in only two places inside the loop, the lookup and the null check.

The second variable, `tile`, is set per plan set to "SC028" when MEETINGTYPE is SafeCheck or FireCheck, and to "SC032" otherwise. It is then passed to `NotificationTaskService.InsertUserNoticeTaskModels` after the time and the zero argument. The name reads like a typo for "title", and that is misleading, because a real title is already passed in the same call as `listTitle[0]`. The value is a form code, so I'll call it `formCode`. I'm taking that meaning from how the string looks and where it goes. I should check the parameter name in the signature of `InsertUserNoticeTaskModels` to make sure it agrees.

In the branch where no approval role for the safety department is found, the code copies `SysLogService` into `PFSysLogService` and calls `AddLog` on that copy. The copy adds nothing, so I'll call `SysLogService.AddLog` directly with the same arguments. These are the org id from the first plan set, the user id, `PFSysLogTypeEnum.TaskRun`, "SC024" and the same message. The call stays inside its try with the empty catch, so a logging failure is still swallowed as before.

I'm staying with renames and leaving out anything larger. I'm not reshaping the loop or pulling the form-code choice into a helper. This job writes meetings, contents and notification tasks through `UnifiedCommit`, and a pure rename is easy to review as behaviour-preserving. A structural change would need its own tests. In another file there is a loop that clears `Nav_ContentName` on `Nav_ListMeetingContent` items, and its loop variable is named `date` even though each item is a meeting content. I'll rename that one to `content` too, keeping the comment about clearing navigation objects.

Edge cases are few, since no logic moves. `existingMeeting` is still reassigned on every pass, so a later plan set never sees an earlier plan set's meeting by mistake. `formCode` keeps its outer scope and its empty-string start, so its value when the notification call happens is the same as today. The `continue` when `listFMUserNotice` is empty still comes before the assignment, as it does now. I need to confirm there are no other uses of `st`, `tile` or `PFSysLogService` elsewhere in the method. The compiler will catch any I miss.

A test should run the job twice for a plan set on the same day and check that only one meeting is created. It should also check that the notification tasks carry form code "SC028" for safe-check and fire-check plans and "SC032" for other meeting types. If the approval role is missing, the test should check that an SC024 log entry is still written.